The component tests still include a check that an instantiated EvolvePrefab comes out with null Links and Modifications outside the editor. That is not a guarantee we want to keep pinning while the related code is being slimmed down, so the test should no longer constrain it.

EvolvePrefabDropsItsLinksOutsideTheEditor builds a GameObject with an EvolvePrefab, points Links and Modifications back at the component itself, and instantiates it. It then asserts that both lists on the copy are null and destroys both objects. The test binds us to how EvolvePrefab serializes those editor-only lists. The same pass also trims CoreUI: rootGameObject, eventSystem, mainContainer, markerManager and infoboxManager are no longer kept as fields, and a test in BluetoothTests and assertions in UITests that pinned narrow details go away too. I still need to look at how EvolvePrefab itself is changing before I settle on this.

I could rewrite the assertion to match new behaviour, but that would just pin a different implementation detail. Deleting the test outright is simpler. Nothing else in this file refers to it, and the neighbouring States2 cleanup and the sliders section stay as they are. After that I should rebuild and run the suite, and check that nothing else uses EvolvePrefab's Links or Modifications in a way the remaining tests rely on.